A package manager's resolution result can carry only one dependency result per manifest. Some manifests, such as a workspace with several projects, produce one dependency result for each project, and today those have to be squeezed into one result or dropped. The resolution result should be able to hold several dependency results for a single manifest. Existing resolvers that return just one result should keep working unchanged.

Right now `PackageManagerResolutionResults` holds a single `DependencyResolutionResult` next to the container result and the `HadNothingToDo` flag. A workspace manifest naturally yields a result per project, so the property needs to become a collection. I'll make it an `IReadOnlyCollection<DependencyResolutionResult>` and keep the property name, because the existing constructor is called from many resolvers. That constructor will wrap a non-null single result in a one-element array and keep null as null, so "no dependency scan" still reads as null and does not turn into an empty collection. I'll also add a second constructor that takes the collection plus `hadNothingToDo` for workspace-style resolvers. It leaves the container result unset.

The type change will break every reader of the property that expects one result, so each of those call sites needs a look. They probably need to iterate over the collection or take its single element. The `ToArray` extension on `DependencyResolutionResult` helps callers that hand results on as a collection. Tests should pin down three things: null stays null, a single result becomes a collection of one, and the collection constructor keeps all of its items in order along with the flag.